The upsert and remove-by-id helpers on the immutable node list track their state in locals named `flag` and `flag2`. The names say nothing about what they record, so the inclusive-bound loop in `UpsertElement` is hard to follow and easy to break. I'd like these locals to have names that say what they mean. Behaviour must stay exactly the same, because callers rely on where elements are placed and on the null result from `RemoveById`.

`UpsertElement` copies `source.items` and walks indices from 0 up to and including `list.Count`. For each existing node, a matching id replaces that node in place and sets `flag`. A root node sets `flag2`, and this includes the node that was just replaced. The extra final pass first breaks if a replacement happened. Otherwise, for a root element, it inserts at index 0 and breaks, but only when `flag2` is still false. `RemoveById` copies the list and removes every node whose id matches, stepping `i` back after each removal. It sets `flag` on any removal and returns null when nothing matched. The comments already explain this logic, but they have to carry the meaning the names don't. I'll rename the locals to `replaced`, `hasRoot` and `removed`. Those names match what each one records and line up with the wording of the comments.

I'm tempted to rework the inclusive loop bound, or to split the final pass out of the loop. I'm not doing that here, because the ordering rules, such as at most one leading root and no insertion after an in-place replace, are subtle. A pure rename keeps the risk near zero. Nothing outside these two methods refers to the locals, so no other code needs to follow. The tests should pin down the current behaviour:
- a matching id is replaced at the same index;
- a root element with a new id goes to the front only when the list holds no root;
- a root replacing a root with the same id adds nothing;
- `RemoveById` drops all matches, including adjacent ones;
- `RemoveById` returns null when no id matches.